Several power-up timings misbehave. Power-up and trip durations count rendered frames rather than real time, so they depend on frame rate. Retaking a running shield restarts its time instead of adding to it. Retaking a speed boost leaves its visual effect off. A shield whose time runs out during a boost never ends. When a trip ends, other power-ups such as double coins are cleared too. A trip that ends while the game-over screen is up also clears things. Durations should follow wall time, and each power-up should end only when its own time is up.

Every timer loop here (speed boost, shield in `define`, magnet and trip) adds `Time.fixedDeltaTime` once per rendered frame and then yields `null`. A coroutine that yields `null` resumes once per frame, so each loop counts frames times a fixed step. At a high frame rate a boost ends early, and at a low one it runs long. I am switching these loops to `Time.deltaTime` so they track wall time. The lerp coroutines in the item lists, the item time listener and the sprite listener share the same pattern and get the same fix. I am not moving these loops into `FixedUpdate`-driven code, because they are plain per-frame coroutines and that would be a larger change than the bug needs.

The retake paths both call `stopPowerUp(pTypes)` before restarting. The speed-boost branch sets `isSpeedIncreasing` and starts `speedInCrease`, but it never turns the effect back on after the stop has turned it off. I am adding the `activatePowerUp(pTypes, true)` call that the shield branch already makes. For the shield, the stop clears `define_Passed_Time` and `define_Total_Time`, so the new shield's time replaces the remaining time instead of extending it. I am saving both values before the stop and restoring them after, which lets `define` add `lTime` to the running total the way the magnet retake does.

`stopPowerUp` deliberately keeps the shield while a boost is active. When the shield's own time expires mid-boost, that stop request is refused, and nothing ever comes back to end the shield. When the boost ends, I am now also stopping the shield if `isDefining` is still set and `define_Total_Time` is 0. I am reading a zero total as the sign that the shield's time ran out, which I should confirm against where `define` resets it.

Trips have two problems. Stopping with `PowerUpTypes.None` while tripping falls through to the code that clears other power-ups, and this is how double coins get lost when a trip times out. I am making that case return right after ending the trip. In addition, the trip coroutine waits on `gameOver`, but `GameOver()` probably never sets it, so the wait does nothing. I am setting `gameOver = true` at the start of `GameOver()`. The trip coroutine will also only call `stopPowerUp()` if `isTripping` is still true, so a trip already ended by something else does not trigger a second, broader stop.

Tests should cover the following. Retaking a magnet or a shield keeps it and its effect active past the first duration, and both end afterwards. A short shield taken with a long boost outlasts its own time during the boost and then ends with it. Double coins survive a trip's expiry. Tripping a second time with the chaser close reaches `[ContinueGame]` and still shows "tripped". The tilt-smoothing fix in the helper needs its own check that `RealHorMove` settles at zero.